On the D05-TS grid, a participant's district, commune or hospital can be picked from the row's own dropdown lists, and the row still fails validation with "invalid data" on those cells. This happens for the KS, NN and DangSS place columns and for Ma_BV. The user has chosen an entry the form itself offered, so the check should accept it. At the moment a valid declaration cannot get through validation, for example a TK01-TS row without a BHXH number. Codes that really do not exist in the catalogues must still be flagged.

Each of these validation blocks checks two things. The cell must not be null or empty according to ConvertProcess.IsNotNullOrEmpty. If it has a value, row[...].ToString() must match an entry by exact string equality: Mahuyen in CaseClass.Lstdm_huyens, Maxa in CaseClass.Lstdm_xas, or Mabv in CaseClass.LstBenhviens2. If nothing matches, the cell gets AlertResource.Error_InvalidData and statusError is set to false. The comparison assumes the cell holds the bare catalogue code.

That assumption no longer holds for the place columns. LoadList now joins each code with its parent using "_" instead of "-". A district "123" in province "45" becomes "123_45", and a commune "6789" becomes "6789_123_45". This is the form the row's district list uses, and it keeps districts apart when they share a code under different provinces. The cascade logic now reads the cell's Value and applies GetValue to get the bare district code, which is the part before "_". Validation still compares the whole joined string with Mahuyen or Maxa, so every picked district or commune misses the catalogue and is flagged.

My fix is to read the code the same way the cascade already does. I call GetValue on the string from the cell before comparing. The other option is to store the bare code back in the cell, or to build the joined form of each catalogue entry. The first would break the row's value lists, which need the joined key. The second would make this check depend on the province and district columns, which it has never looked at. Using one extraction in both places keeps the cascade and the validation in agreement about what the cell means.

I apply the same change to Ma_BV. The hospital cell is probably filled from a list with the same value form. If it holds a plain code, GetValue should return it unchanged when there is no "_". I need to confirm that in GetValue, along with its exact behaviour for a value with more than one "_". For a commune it has to return "6789" and not "6789_123". Empty and DBNull cells still never reach the comparison, because the IsNotNullOrEmpty guard comes first. One thing I am less sure of: a catalogue code that itself contains "_" would be cut short. That is worth a glance at the data. Cells already saved in the old "-" form would now fail, because GetValue looks for "_". LoadList no longer treats "-" as already joined, though, so old data probably needs a look.

Other code probably reads these cells too: export, save to the declaration file, and the TK01-TS transfer. Any code that expects bare codes has to extract them the same way. I should search for the other readers of MaHuyen_*, MaXa_* and Ma_BV rather than assume they are fine.

The test should build a D05-TS row with "kèm theo TK01-TS", with XuatTK01 ticked and no BHXH number. It should pick province, district, commune and hospital through the row's cascading lists, so the cells hold the joined values, and then assert that validation passes with no column errors on those cells. A second case should put a district code that does not exist in the catalogue into a cell and assert that Error_InvalidData is still set on that column.